The main window's table layout is broken. The GDI+ rendering panel never shows up: it sits in a cell with zero size and does not stretch. Meanwhile the SkiaSharp canvases and the hatch list claim spans that run into each other and into the preview panel, so controls get pushed around or overlap. I want three clean columns: GDI+ output, SkiaSharp output, and the hatch list with the preview beneath it. Each should fill its cell so the two renderers can be compared side by side, and the right SkiaSharp view should be showing from the moment the form opens.

Right now the designer code puts pnlGdiplus into tlpMain at column 0, row 4. It has no Anchor, its Size is 0×0 and it uses the default margin, so it never grows to fill its cell and the GDI+ side of the comparison is invisible. The other cells fight each other. lstHatches sits at column 2, row 3, with a column span of 2 and a row span of 2, so it claims the cell where pnlPreview sits at column 2, row 4. cnvSkiaSharp and skgSkiaSharp both sit at column 1, row 3, each with a column span of 2, so they reach into column 2, where the list lives. When spans collide like this, TableLayoutPanel moves controls to other free cells. That explains the jumbled layout better than any single bad size does.

The grid I want is simple. Column 0 holds the GDI+ panel. Column 1 holds the SkiaSharp view. Column 2 holds the hatch list in row 3 and the preview in row 4. lblSkiaTime already sits at column 1, row 2, over the Skia column, so the output panels should start at row 3 under their captions. pnlGdiplus therefore moves to column 0, row 3, with a row span of 2 so it runs as tall as the list and preview together. It also gets the same Top|Bottom|Left|Right anchor and the Padding(3, 3, 3, 12) margin that lstHatches and the Skia views already use, so their edges line up. I drop every column span on lstHatches, cnvSkiaSharp and skgSkiaSharp, and the row span on lstHatches, so each control keeps to its own cell.

I could have kept the spans and moved controls around them, for example by putting the list lower. But the spans seem to be left over from an older arrangement, and the stacked list-and-preview in column 2 is clearly what's wanted. Removing the spans is the smallest change that gives every cell one owner. The Location and Size values the designer writes are only hints. TableLayoutPanel recomputes them, so I leave pnlGdiplus's 0×0 size alone, because the new anchor will stretch it. I don't touch the column and row style percentages here. They probably already give three columns, but I should check them.

cnvSkiaSharp and skgSkiaSharp still share the same cell on purpose, one drawing in software and one through OpenGL. With both in the cell, only one may be visible at a time. The visibility toggle probably lives in UseOpenGL_CheckedChanged. Until now it seems to run only when the checkbox changes, so at startup both controls could be visible and stacked. I'll call UseOpenGL_CheckedChanged(this, EventArgs.Empty) in the Form1 constructor right after InitializeComponent, so the starting state matches the checkbox. I should confirm that the handler reads only the checkbox state and ignores sender.

Edge cases. Resizing the form should keep all three columns filling their cells, because everything in row 3 and below is now anchored on all four sides. The GDI+ panel's Paint handler, Gdiplus_Paint, will start running with a real size for the first time, so anything it assumes about non-zero bounds actually gets tested now. It may need an Invalidate on resize if the panel doesn't repaint by itself.

A test, even a light UI smoke test, should check the cell positions: pnlGdiplus at column 0, row 3, with a row span of 2; lstHatches and both Skia controls with spans of 1; lstHatches and pnlPreview not overlapping. It should also check that pnlGdiplus has non-zero width and height after layout, and that exactly one of cnvSkiaSharp and skgSkiaSharp is visible right after construction.